In the SlotsMachineDB code that parses the double-game XML reply, the local variable holding the "root/result" node is called `xll`, which says nothing about what it holds. Give it a descriptive name so the win/loss parsing reads clearly, with no change in behaviour.

The parsing code loads the reply into m_xmlDoc, takes the "root/result" node into a local named `xll`, and when the node exists and has a "wm" attribute it sets m_DoubleGameResult to true only if the value is exactly "true". The comment already states that a missing node or attribute counts as a loss. The only problem is readability. `xll` is an unclear name, and a reader has to look back at the SelectSingleNode call to learn that it is the result element.

I'm renaming it to `resultNode`. That matches the XPath it comes from and reads naturally beside `Attributes["wm"]`. It is a purely local rename: the declaration, the null check and both attribute reads change together, and nothing outside this method refers to it. The branches, the comparison and the else path stay the same, so no new test is needed. Any existing test that checks "true" as a win and other values or a missing attribute as a loss should still pass as is.